When the fax dialog sets fax recipients, the cover sheet choice or the sender details, none of it is kept with the print job. The print ticket source only knows the standard features and the vendor settings block, so after ApplyChanges the ticket has no fax data. A new data model built from that ticket sees an empty recipient list. These values should go out with the job in the ticket's public settings and be read back when the ticket is loaded. The fax job has to reach the driver with its recipients and cover-sheet information.

Today the print ticket source does two things. On integrate, it imports the standard features, the media size and the complete-document settings block into the model. On apply, it writes those same things back and commits the ticket. The fax features are never declared: the recipient list, the address-book recipient numbers, the cover sheet, the sender info and the LAN fax recipient name and number. It also never touches JobObrefenPublicDocSettings. So a recipient the fax screen enters lives only in the model and is gone once the ticket is handed on.

The fix has two parts. First, the source has to declare these features as supported, with defaults, so that the model can hand out refs for them at all. I'll build a small table of paths and defaults. Option features carry their supported values with the default first. Strings default to "". List features have no default. A feature that sits inside a list item (the parent is a list, per FeatureCatalog) should get its default only in the SupplementalDefault layer, because an item is not created by default. Any other feature gets its default in both FactoryDefault and Current. Lists get no values at all, so the list starts with zero items.

Second, the job data has to go through the public settings XML as <Setting feature kind value/> elements. I'm using that format because it is how the saved settings store already writes values, so I can reuse SavedSettingsStore.ParseValue and ValueElement and not invent a second format. On import I parse the XML and build a FeatureIdentifierClr from each feature attribute. I take a value only when its path's top context is one of the three job-data roots: FEATURE_JOB_INFO, FAXOUT_FAX_RECIPIENT_ADDRESS or fax_data. The LAN fax recipient name and number are features the dialog edits, not job data, so they are declared but never exported. On export I keep whatever else the public settings document holds. I remove only its existing Setting elements and then add one for every current value under the three roots. That way the data I write replaces what was there, instead of piling up on each apply.

For the edge cases, a ticket may have no public settings, an empty string, or XML that doesn't parse. Any of these should import nothing and not throw. That is why parsing catches XmlException and returns null. On export a missing document becomes a fresh ObrefenPublicDocSettings root. Export only writes when the capabilities support the JobObrefenPublicDocSettings parameter, checked the same guarded way as the complete-doc block. Reading the current XML is wrapped in Try with "" as the fallback. Settings whose feature doesn't resolve, or whose value doesn't parse, are skipped. The import call goes at the end of the per-layer import, so it applies to whichever layer is being filled.

Declaring the features has to happen before Import in IntegrateSourceData. Otherwise the ticket's values would land on features the model doesn't know about yet. In the ticket utilities there is a small fix: the XSI namespace has to be cast to XNamespace before the "type" name is appended. The parameter-init string attribute is written when the ticket is serialized, so this matters for the new parameter.

The test should go round trip through a real ticket. Use capabilities that declare the JobObrefenPublicDocSettings parameter. In the first job, assert that the recipient list is supported and empty, set item 0's name and fax number through the string refs, apply, and take the updated ticket XML. In a second, fresh data model built from that ticket, assert there is exactly one item and that both strings come back.